Several dialog forms each carry an identical OnFormClosing override so that they still close on Mono while a field fails validation, as they do on Windows. This copy-paste workaround should live in one shared place, so every form behaves the same and future forms get the fix without repeating it.

Today F_UrzedySzcz_Add derives directly from Form and overrides OnFormClosing to force e.Cancel to false before calling the base. The comment explains why: Mono cancels the close when a field fails validation, even though AutoValidate is EnableAllowFocusChange. btnExit has CausesValidation off, so the user expects Close to work with an empty name. The same override is copied into F_ChangePassword, F_UrzedySzcz, F_OkresSpraw_Add, F_Uzytkownicy_Add, F_FRSaveFile and the several F_SprawozdaniaXML_Konstr forms.

I'll put the override once in a base class derived from Form, in the lanroVio namespace, and make each of these forms inherit from it. This file already imports lanroVio, so it can name the base class without qualification. A form that doesn't import it, like F_SprawozdaniaXML_Konstr_AddLp, needs the qualified name. Inheriting from an intermediate class should be fine for the designer. Each form's partial designer file probably still needs a look, to check it declares no conflicting base class. A test should pin down that these forms still close via btnExit while the name field is empty and failing validation, and still close normally when the fields are valid.